Reopening a project after it has been closed does not rebuild the shell properly. The navigation pane, ribbon, status bar and information screen are re-registered and re-navigated through the old region names: FaultScreen, NavigationPane, RibbonTab and StatusBar. These no longer match the regions the rest of the module uses after the shell's regions were renamed. The result is a blank or stale main window instead of the restored layout. Reopening a project should again repopulate every shell region and show the information screen in the main workspace.

When a closed project is reopened, this code restores the diagram gallery. It then checks whether the InformationScreen instance is already among the views of the region named PrismRegions.FaultScreen. If not, it registers NavigationPane, RibbonTab, StatusBar and InformationScreen with their regions. It then calls RequestNavigate on the navigation, status and fault regions to force a refresh. Every one of those region keys is an old name. Other code in the module, such as the navigation setter that finds the main region and registers all the workspace screens, now uses PrismRegions.WorkspaceRegion. The old FaultScreen and MainRegion keys no longer line up with that.

The cause is that the region enum values were renamed and this reopen path was not updated. There is a specific risk here. RegionManager.Regions.First throws when no region has the given name, so a stale name can do more than leave the screen blank. I am mapping the names one to one. NavigationPane becomes NavigationRegion, RibbonTab becomes RibbonRegion, StatusBar becomes StatusRegion, and both the containment check and the InformationScreen registration move to WorkspaceRegion. WorkspaceRegion is the same region the navigation setter now treats as the main region, so the informational screen lands where the other workspace screens live.

I could add string constants or a helper for the region lookup, but the code already calls ToString on the enum everywhere. Keeping that pattern keeps this change small. The view names in the navigation Uris, "NavigationPane", "StatusBar" and the "{0}Screen" format, are view names rather than region names, so they stay as they are. The ribbon region gets a registration but no RequestNavigate call, and I leave that as it is. Other places that still use the old enum names probably need the same treatment, and I should search for them.

A test should close and reopen a project and check four things. Each renamed region holds its expected view. The workspace region contains the InformationScreen singleton. The First lookup does not throw. A second reopen does not register duplicate InformationScreen views, because the containment check now looks in the right region.